The ManorBonus test only checks the buff percentages, and it opens the window by broadcasting a message directly, not by a real tap. It should tap the bonus item on ManorMain the way a player would. It should then also confirm that the window shows which alliance holds the throne and who that alliance's leader is.

Right now ManorBonusShowsTheThronesBuffs opens ManorMain and then broadcasts the "action_manor_bonus_item" action through MsgManager with an empty Hashtable. That skips the UI entirely. If the manor_bonus_item widget were hidden, had no collider, or was wired to the wrong action, the test would still pass. It also reads buff_num through Labels, which probably doesn't care whether a label is actually visible. So I'm changing the test to click the shown manor_bonus_item part with UICamera.Click and to assert that the click succeeds. Then I wait for and compare the buff_num values through Shown, so only visible labels count.

The window also shows the holding alliance, which is fetched with al_info_get. The test should pin that down: the title reads "Held by [CRW]Crown Guard" and chancellor_lb reads "Leader: Godfrey". I still need to check that the test's fake server data actually contains that alliance and leader, and that Shown and ShownPart exist as helpers in this test class. The buff expectations "+10%" and "+5%" stay the same.